When holes are copied from one drilling pattern into another with a rotation, they turn about the receiving pattern's own Pin, not about the pivot the caller passes. The pivot only switches the rotation on or off. Copied holes therefore end up in the wrong place whenever the pivot and Pin differ. The rotation should be centred on the given pivot, for both transform orders.

In the hole-copy loop over foratura_orig.Fori, each hole point P is rotated by Rot with geomPoint2D_rotated(P, Pin, Rot). That call uses the pattern's Pin as the centre even though Prot is checked. Prot decides only whether a rotation happens at all. With ordTransf 1 the point is rotated and then shifted by (dx, dy). With ordTransf 0 it is shifted first and then rotated. Both branches have the same fault, so Prot has to become the centre in each. The comment that says the rotation is always about the pattern's own Pin also has to be rewritten. Keeping Pin as the centre with Prot as a flag makes the parameter misleading, so I'm passing Prot through. The null and zero-Rot guards stay as they are.

A test should copy holes at (200, 0) and (300, 0) into a pattern whose Pin is (500, 500). It turns them by π/2 about (100, 0) with a shift of (50, 0). Order 1 should give (150, 100) and (150, 200). Order 0 should give (100, 150) and (100, 250). Values are rounded, which absorbs floating-point error. Other callers that relied on the Pin-centred behaviour probably need a look.